In WardenTether's PlaceTether, the local holding the TerrainManager singleton is called `instance`. That reads like the static field it was copied from. Rename it so the code says it is the terrain. Behaviour must stay identical. This matches the naming cleanup going on in the other terrain-using scripts.

PlaceTether takes TerrainManager.instance into a local named `instance`. It converts the parent's position to a world voxel. It then steps pos.y down while the voxel is empty and pos.y is at least waterBlockLevel + 1. Finally it moves the parent to the found voxel and sets tetherPlaced. Calls like `instance.GetWorldVoxel` and `instance.waterBlockLevel` read as if they hit a static singleton on every iteration, which muddies a simple loop. I'll rename the local to `terrain`, the same name DarkSpikes and FlyingSeeder use for their TerrainManager fields. That keeps the scripts consistent.

I'm choosing a pure rename. I'm not caching the manager in a field or restructuring the while(true)/break loop. Each of those could shift ordering or lifetime for no gain. Every use has to change together: the voxel conversion, GetWorldVoxel, the waterBlockLevel comparison and WorldVoxelToWorldSpace. A test, or a quick play check, should confirm that the tether still lands on the same voxel, including when there's empty space down to the water level.